Packet lengths in the TCP packet code use a different numeric type from the `int` used around them, so every use needs an explicit cast. This clutters serialization and hides real range problems. Packet lengths should be plain `int` values that callers use directly.

Right now `DataLength` casts `pkt.data_length` to `int`. The serializer casts `PacketLength` before adding 3 for the buffer size, and casts `data_length` again for the `Array.Copy` of the payload. I am changing the packet struct's `data_length`, and probably the `PacketLength` property, to `int` in the other files. That makes these casts redundant, so I drop them here instead of leaving them as noise. A `checked` conversion at each site would also work, but it spreads the range concern across call sites instead of fixing the type once.

One edge case worries me. The length seems to go on the wire through a 2-byte `temp` copy, so an `int` can now hold values that don't fit that field, and negatives too. I still need to check where `data_length` gets set, including the pending-XML path, and confirm it stays in range. A test should serialize packets with empty, typical and maximum-size payloads. It should check that the buffer length is `PacketLength + 3`, that the payload bytes match, and that the result parses back.